When listing users for an IMAP-to-Office 365 destination fails, the method still returns true. This happens when getting the access token throws, or when the connection is the wrong type. Callers then believe the users were listed. An exception should make the method report failure, and its message should reach the caller.

Right now the method casts destinationConnection to CImapToO365DestinationConnection and calls GetAccessToken(ref strErrorMessage). Anything thrown along the way goes to a catch block that only copies ex.Message into a local x and drops it. Control then falls through to the final return true. The existing comments even say it: an InvalidCastException "returns true", and the trailing return true "does not mean users were listed". So a bad cast or a failed token request looks like success, and the caller gets no error text. The catch should set strErrorMessage to the exception message and return false.

I keep the final return true for the unhandled-type path. That behavior is outside this fix, and I only update its comment so it no longer mentions exceptions. The comment about the cast also has to say "returns false". I'm not rewriting the catch into typed handlers. One general catch that reports failure covers the cast, the token call and the listing code alike. A test should pass a connection of the wrong type and check that the method returns false and that strErrorMessage holds the exception's message.